In SettingManager.Flush the buffer holding the serialized settings is called fB. The name says nothing, and readers have to work out what it holds. Give it a descriptive name so the save path reads clearly. The bytes written and the saved record must stay exactly as they are.

Flush allocates a RECORD_LEN byte array named fB. It copies one byte from BitConverter.GetBytes of each flag into slots 0, 1 and 2, for _magicEffectEnable, _bgmEnable and _seEnable. It then passes the array to DataManager.saveRecord under RECORD_NAME. The name fB is unclear and hides the fact that this array is the record being persisted. I will call it record, which matches saveRecord and RECORD_NAME. Those names already describe it, so I see no reason to pick another. This belongs with the other naming cleanups, such as the local in AdBannerManager.WillDisplayAD.

This is purely a rename of a local. The offsets, the copy length of 1, the record length, the key and the Debug.Log line all stay the same, so anything that later reads RECORD_NAME is unaffected. The only thing to check is that every use of fB inside Flush is renamed and that record clashes with no field. A test, if one is written, should confirm that the flushed bytes for given flag values are identical before and after the rename.